The private method that adds the current country selection to the comparison criteria is misspelled: its German name drops the "e" that stands for "ü" in "hinzufügen", unlike the neighbouring `kriterien_loeschen`, which writes "ö" as "oe". Rename it to match that transliteration convention so the code reads consistently and searches find it reliably. Behaviour must stay exactly the same.

The method `kriterien_hinzufugen` builds a `SoundPlayer`, loads the "add" resource stream and adds the current selection to the criteria. Its name leaves out the "e" that stands in for "ü", while `kriterien_loeschen` writes "ö" as "oe". Nothing is broken at runtime. The problem is only readability and searchability: someone looking for "hinzufuegen" by the file's own convention won't find it. The fix is a plain rename to `kriterien_hinzufuegen`. I'm not using a literal "ü" in the identifier because the other names avoid umlauts, and ASCII stays safe across editors and encodings.

The method is private, so every caller is in this class. Two call sites need updating. One is the Space key branch of `lstCountry_KeyDown`. The other is the refresh path, which calls it only when `storniert` contains neither `lstCountry.Text` nor `lstCountry.Text + "2"`. I should still search the project, including any designer-generated code, for other references to the old name. A test doesn't need to check much beyond compiling. Pressing Space in the country list, and refreshing a country that has no cancellations, should still play the add sound and add the criterion as before.